In the first scene built in code, a breakable prop set to have an hp bar shows nothing when a player hits it. The CombatManager has no bar prefab for props, the way it already has one for units and minibosses. A player should see a prop's bar appear on the world canvas once it is struck, showing the prop's remaining hp share, and the bar should go away when the prop breaks.

The scene setup already builds the hp bar prefabs combat needs. The miniboss bar, for one, is made with its pooled lost-hp effects switched off and is then assigned to combat.minibossHpBarPrefab. Nothing is built for a prop bar, so combat.propHpBarPrefab stays empty. Probably a prop with hasHPBar has nothing to place on the World root. I'll build a "PropHPBar" prefab from a RectTransform and a UI_PropHPBar, give it a "Frame" and a "Value" image through the existing Img helper, and assign it right after the miniboss bar. This follows the pattern the other bars use, so I'm not wiring the bar up inside BreakableProp itself. I'll also add breakable props' bars to the header comment.

A test should spawn a 20 hp totem with a bar on the world layer next to a sword-wielding player. The bar should be on the World root but hidden at first. One swing should show it at a fill of 0.5. The breaking swing should leave it gone or inactive, with no exceptions. The valueImage fill depends on the image being a filled type, and I still need to check that Img or UI_PropHPBar sets this up.